The document view no longer builds after the document-type values in `TipoDoc` were renamed to match the series naming: `Albaranes_compra`, `Albaranes_venta`, `Facturas_compra`, `Facturas_venta`, `Pedidos_compra`, `Presupuestos_venta`. The save logic still refers to the old names. Some state the class uses also needs a proper declaration, and there are leftover unused imports. The view should compile again and behave exactly as before. Weighted-price recalculation, automatic tariff update and detection of new fixed-asset lines must keep applying to the same document types.

In this part of `ctlDocumentoRest`, three decisions depend on `Tipo`. After saving, `tipoParaPonderar` becomes "AC" for a purchase delivery note, "AV" for a sales delivery note, or null otherwise. It is passed to `OAS.PonderaPrecioDocumento` only when not null. The tariff-update check reads `Proceso_act_tarifa_auto` from the purchase delivery note series with origin "Albarán", or from the purchase invoice series with origin "Factura". Any other type returns null. `LineasNuevasDeInmovilizado` returns an empty set unless the document is a purchase invoice.

These checks are written against `TipoDoc.AlbaranCompra`, `AlbaranVenta` and `FacturaCompra`, names that no longer exist. I map each one to its new name: `Albaranes_compra`, `Albaranes_venta`, `Facturas_compra`. I considered keeping the old names as aliases in the enum, but two names for the same value invite duplicate `case` labels in the `switch (Tipo)` blocks of other partial files and keep the vocabulary split, so I prefer one name per value. The class also uses `docModel`, for example `docModel.IdsLineasEnFoto()`, and `_cargandoContactosRopo`. I declare both as fields at the top of this part. I still need to confirm that no other part of the partial class declares them, or the build will fail with duplicate definitions. `GlobalesClientes.Tareas` looks unused here; I drop it once I've checked nothing in the file still needs it.

The mapping has to be exact. Swapping compra and venta would silently send the wrong series code to the weighted-price routine, or read the tariff flag from the wrong series collection. The null paths have to stay as they are: types other than the two delivery notes get no price weighting, and types other than purchase delivery note and purchase invoice get no tariff check. The sibling partial files need the same renaming: quote visibility becomes `Presupuestos_venta`, the DECA checks use `Pedidos_compra` and `Albaranes_compra`, invoice conversion uses `Facturas_venta`, and the sample-record listing switch covers all four delivery note and invoice types. Those files also move some fields, such as `_perfil` and `_esperandoPersona`, into their class parts and trim imports. Any other file that uses `TipoDoc` probably needs a look too.

Tests should pin down a few things. Saving a purchase delivery note weights prices with "AC" and a sales delivery note with "AV". An invoice or order triggers no weighting. The tariff prompt reports "Albarán" or "Factura" according to type and returns null for other types. `LineasNuevasDeInmovilizado` stays empty for every type except a purchase invoice.